The MathML writer classes in the quaberia namespace, such as the median writer ZF, sit on a base class and methods whose names say nothing about their purpose. The base is `LC`, the writer is `qD`, the argument list is `us`, the row wrapper is `aE` and the big-operator writer is `bE`. Anyone adding or fixing a MathML element has to guess what these do. The names should describe their role, and the generated MathML must not change.

Right now ZF derives from LC and overrides qD(TJ HX). It writes an mrow holding the "median" mi, the apply-function mo (&#x2061;) and an mfenced. Inside the mfenced it loops over us() up to Eba(), casts each child to LC, and appends its qD output at HX.qK(2, false), because the arguments sit two levels deep. The output is fine. The problem is only that LC, qD and us tell a reader nothing.

I'm renaming across the hierarchy rather than adding descriptive aliases beside the old names. Aliases would leave two names for each concept, and every subclass override would still have to pick one. So the base becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, aE becomes wrapInRow and bE becomes writeBigOperator. Because subclasses override the method, the base class and every subclass have to change together, or `override` stops compiling. That includes FC, IF, XD, GD, BE and EE, and probably others too. Helpers like AQ, WJ, TJ and Eba keep their names for now.

A test should take ZF with several arguments, plus zero, and compare its MathML string with the output from before the rename. The indentation at qK(2, false) must match exactly.